On machines with more than 31 logical processors, the loops that pin the process to each thread before writing PERF_CTL or MISC_ENABLES don't reach every thread. At thread 31 the affinity mask turns into a bogus value, and past that it wraps back onto low threads. Those threads never get the ratio or flag write, and some get it twice. Every thread up to the 64-bit affinity range should be addressed. The same fix is needed everywhere the process pins affinity per thread before touching an MSR, on both Intel and AMD.

Each loop in this class sets ProcessorAffinity to (IntPtr)(1 << ii) and then calls WriteMSR. The four sites write MSR_IA32_PERF_CTL with the turbo or ratio value, or MSR_IA32_MISC_ENABLES with the flag. The shift is on an int, so the count is masked to five bits. At ii = 31 the result is the sign bit, and widening that negative int to IntPtr does not give a one-bit mask on a 64-bit process. From ii = 32 the mask repeats 1, 2, 4 and so on, so the write lands on a thread that was already handled.

The fix is to shift a 64-bit literal, 1L << ii, so bit ii is set for every ii up to 63. I considered computing the mask once per loop or adding a helper. Changing only the literal keeps each loop in its current form and is easy to apply across every file with this pattern, both Intel and AMD, PERF_CTL and voltage writes. A long converted to IntPtr only fits on a 64-bit process. On a 32-bit process the high bits still don't fit, so this assumes a 64-bit host. Affinity also still stays on the last thread after each loop, and that is unchanged. Above 64 threads, processor groups are a separate limit. The comment above the first loop still says threads 0 to 30 and needs correcting.

A test should check the mask for each index. At ii = 31 it should be 0x80000000 as a positive value, and at ii = 32 it should be 0x100000000 rather than 1. Every index below ThreadCount should give a distinct single-bit mask.